In the unlocked-function-units popup, the local variable that holds the speech-bubble message with blank lines folded has an unclear name, divDreward2600message. It should say what the value is, so the label text is easy to read and maintain. The popup's behaviour must not change.

Right now the popup takes the localized `message`, replaces every "\n\n" with "\n" so it fits the bubble, and stores the result in `divDreward2600message`. It then builds `_hakaseLabel.text` from the congratulation line, `unitData.Name` and the bond line. The folded message is appended only when `message != messageKey`, which covers the case where Localization.Get returns the key because no entry exists. The name says nothing about the content. It looks like it refers to some reward id, and that sends a reader hunting for meaning that isn't there.

I'm renaming the local to `foldedMessage`, which matches the comment right above it, and updating its single use in the ternary. I'm not inlining the Replace call into the long concatenation, because that line is already dense. The folding logic and the key-comparison check stay exactly as they are, and the displayed text should be unchanged. The rename is local to this method, so nothing else depends on it. No new test is needed beyond confirming the label still shows the same text for a present message and for a missing one.